A guest who declines the content update on the splash dialog should still get working AR from the content that ships inside the app. Today the AR tests fill in the downloader's bundle, marker and video paths themselves, pointing them at the shipped files. That hides whether the app sets those paths on its own, so the declined-update path is never really exercised. The app should point at its packaged invitation, wifi, unveil and lanyard bundles, markers and videos. A guest who registered and then restarts during the wifi phase should see the shipped wifi markers and the wifi icon.

Right now `Phase` in the AR tests does two jobs. It sets the phase flags the timetable would set, and it also writes every `ContentDownloader` path. Through reflection it sets the `InvitationPath`, `WifiPath`, `UnveilPath` and `LanyardPath` fields and the matching `MarkerXmlPath` fields. It also sets the two video paths, all to absolute files under `Host.StreamingAssetsFolder`. So any test that goes through `Phase` finds content whether or not the app would. A guest who answered no to the update dialog never downloads anything. Their AR scene depends on whatever paths the app itself supplies, and the tests never check that.

The fix belongs in the app, not the tests. `ARLoader.Start` assigns the paths before it applies the server settings and releases old contents. Bundles and videos are read from inside the APK through the `jar:file://` + `Application.dataPath` + `!/assets/...` scheme. Markers are given as plain data-set names such as `wifi-marker` rather than XML file paths, probably because Vuforia loads packaged data sets by name. With the app doing this, the reflection loop, the video assignments and the `Shipped` helper go away from the tests. `Phase` goes back to setting only the phase flags.

That changes what the existing theory over phases can assert. A bundle path is now a jar URL, not a host file. Before checking that the file exists, I map the `Application.streamingAssetsPath` prefix onto `Host.StreamingAssetsFolder`. This relies on the loader's jar prefix matching `streamingAssetsPath` in the host; that still needs a check. Markers are names, so `File.Exists` is the wrong question. I ask `DataSet.Exists` instead, which means the Vuforia data set is registered. The expected bundle and marker filename lists stay as they are.

The new end-to-end test needs to restart the app on the same data folder, so `PlayerTest` needs a way to do that. I pull the body that restores the recorded statics and calls `Program.Setup(Data)` out of the constructor into a protected `Restart`. It also re-points `ClientManager.SERVER_HOST` at the test service when one exists, because restoring statics would reset it. The constructor then just calls `Restart`. The test file also needs the Android app namespace so it can reach `AlertDialog.Current`.

The test itself sets the event's dday date and serves the event. It starts at Splash, waits for the dialog and answers NO. Then it registers Ada Lovelace with a passcode and waits until the `qrimage` preference is "Y". It restarts, starts Splash again, and waits for a `TargetEventHandler` with `ARLoader.bIsLoading` false. It then checks three things. Every bundle path starts with `Application.streamingAssetsPath`, which proves nothing was downloaded. The active image targets, in sorted order, are exactly `unveil_ready`, `unveil_start` and `wifi`. After dismissing the guide and seeing the wifi marker, `WifiIcon`'s renderer is enabled.

A few edge cases matter. Restoring statics must not wipe the paths the loader sets, and it doesn't, because `ARLoader.Start` runs after `Restart`. Declining the update has to leave the phase flags for the wifi phase intact, and the date on the served event is what drives that. If a later update does download content, those downloaded paths should win. The loader unconditionally overwrites the paths on start, so how that interacts with the downloader deserves a look.